The custom track part builder sizes its colliders with a hard-coded 10 units per grid cell, in both the base box on the part root and the box on mesh models. If the grid cell size changes, these colliders silently drift from the real footprint. The collider footprint should follow the game's shared grid unit, so parts always match the grid they sit on.

Right now the builder multiplies `sheet.sizeX` and `sheet.sizeZ` by a literal 10 in two places. One is the root `BoxCollider`, which is 2 high. The other is the mesh-model collider, which is 4 high, or 20 for `IsVeryTall`. The comment says each grid cell spans 10 units, so that number is the grid cell size. The project already has `TrackMaster.GRID_GROUND_UNIT` for it, which I should confirm equals 10, so behaviour doesn't change today. Duplicating the literal means these colliders would disagree with the rest of the track layout if the unit were ever tuned.

I'll swap only the horizontal multipliers for `TrackMaster.GRID_GROUND_UNIT`. I'll leave the heights (2, 4, 20) and the centres (2, 10) as they are, because those are vertical box dimensions, not grid cells. Adding a local constant in this class would just move the duplication, so the shared one is the better choice. The comment's "20 x 2 x 30" example stays correct while the unit is 10. A test should build a 2 by 3 part and check that the root collider size equals (2·unit, 2, 3·unit), and that the mesh collider's X and Z match the same footprint for both tall and normal parts.